Validation rules on GenericScheduleTaskMappedRankViewModel, and on several sibling view models, never take effect. Blank or non-positive values currently pass without any error message. Each view model should set up its validation rules when it is constructed, so invalid input is flagged in every editor.

In GenericScheduleTaskMappedRankViewModel, CreateValidationRules defines rules that give a blank message for null and a range message for zero or negative values. Nothing in the class appears to call it. Both constructors that reach the base constructor have empty bodies. So the rules are probably never registered, and invalid values pass silently. The same gap shows up across related view models. Some already call OnInitialised from their constructors but probably lack a definition for it. Others, like UserDetailMainViewModel and EntityInventoryViewModel, have neither the method nor the call.

My plan is a consistent pattern. I add a private OnInitialised that calls CreateValidationRules, and I call it from each constructor that invokes base. The parameterless-context overload chains through this(context, true), so calling it there as well would register the rules twice. I could call CreateValidationRules directly instead. Using the same OnInitialised hook matches classes that already call OnInitialised, and gives one place to add more setup later. Outdated comments saying the method has no caller should go. A test should build the view model through each constructor and confirm that a null value and a zero value each produce their expected message.